The tournament scripts keep the standings table in throwaway-named arrays, temp1, temp2 and temp3, and build their analytics payloads in locals named tempDict, sample or sample2. Someone reading the points-table code cannot tell which array holds team names, matches played or points without tracing every assignment, and that makes mistakes in the saved "Team Names", "Team Matches" and "Team Points" arrays easy to miss. The names should say what each array holds. This is a readability cleanup only: saved PlayerPrefs keys, array sizes and event names must not change.

In Tournament1Script, the points-table update fills three private string arrays of length 3 for each opponent in turn. temp1 takes the TeamName, temp2 takes GameConstants.matchesPlayed as a string, and temp3 takes TeamPoints as a string. They are then saved with PlayerPrefsX.SetStringArray under "Tournament1 Team Names", "Tournament1 Team Matches" and "Tournament1 Team Points". A later loop is bounded by temp1.Length. In the team-selection path, a two-element array called tempDict carries the "Team Name" pair to FlurryHelper.LogEvent("Team Selected", ...). That local is a plain array, not a dictionary, so the name is misleading.

The fix is purely a rename. The arrays become teamNames, teamMatches and teamPoints, which match the PlayerPrefs keys they feed, and tempDict becomes eventParams. I thought about replacing the three parallel arrays with a single struct array, but the PlayerPrefsX calls need plain string arrays, so that would add conversion code without removing any. A rename keeps behaviour the same and still makes the meaning clear. The loop bound changes only because it refers to the first array; it still reads a length-3 array, so the iteration count does not change.

The same naming appears in the sibling scripts, so they should change together. Tournament2Script declares its three arrays inline with size 4 and builds two Flurry payloads called sample and sample2; those become eventParams and tournamentEventParams. Tournament4Script1 has its own size-4 trio. Tournament3Script has a local temptempTeams that is read back from "Group A Teams", and groupATeams describes it better. Because the Tournament1 fields are private, nothing outside the class can refer to them by the old names, but I should still search the project for any leftover references before building.

The risk to guard against is a typo in one of the string keys, so I will keep every key literal exactly as it is. A useful test runs a points-table update and checks that the three "Tournament1 Team ..." arrays in PlayerPrefs hold the expected names, match counts and points in the same order as before. It should also confirm that the "Team Selected" event still sends "Team Name" with the selected team.